Several handlers in the multiplayer game script use generic or meaningless parameter names such as obj and s. Readers have to look up each type to know what the value holds. The same problem shows up in a few other scripts, with names like flag, br and host2. Rename these to descriptive names so the code reads clearly, with no change in behaviour.

In MultiplayerGame, InstanceOnEnemyActioned takes a PlayerAction named obj. It looks up obj.playerId in Enemies and forwards obj.action to the matching enemy. MultiplayerOnPopupMessage takes a string s and passes it to MessageWnd.Show under the Warning title. UserInputBuild takes a Ray named obj, though it never reads it and only performs a Click action. I'll rename these to enemyAction, message and ray. The ray stays a parameter because the signature probably has to match the UserInput event delegate that it subscribes to, so removing it is not an option. Renaming it still documents what the event delivers.

The renames are local parameter names. Every use inside each method body has to be updated together. Call sites, event subscriptions and delegate types do not depend on parameter names, so nothing outside these method bodies needs to change. I'll apply the same treatment in the related scripts. In SkinListWnd, OnClosed's selectSkin becomes result. In OptionWndItem, obj becomes icon and flag becomes isOn. In CreateRoomWnd, savedGames becomes savedGamesCollider. In NetworkWorker, host2 becomes address and br becomes needMoreData, which describes why the parse loop exits. No new tests are needed beyond confirming that the project still compiles and that multiplayer actions, popups and building behave as before.